Printing from the Transfer In report screen fails. When the report is sent to print, the code that copies grid rows into the print table asks for cells beyond the columns the grid actually has. Printing should work and show the transfer-in rows that are on screen.

In TransferInAcc, the print loop walks every row of dgacc and passes cells 1 through 10 to AddTable.Rows.Add. The grid for this view probably only carries data up to cell 5, so reading Cells(6) onward fails before the report ever reaches cracc. TransferOutAcc's loop also read cells 6 through 10. There, the loop keeps ten values and fills the last five with empty strings, probably because its dt expects all ten positionally. Here, I pass only cells 1 through 5. Rows.Add should accept fewer values than the table has columns and leave the rest at their defaults, but I still need to check how AddTable is declared.

A test on the shared March data should open TransferInAcc over March. It should confirm the grid shows the 13 March transfer-in of 4 Book, that printing completes without throwing, and that the printed output contains that row's values.